The editor test helper that builds a sample layout writes its own values file into the shared Values folder before every use. The tests should not create or overwrite files there. They should point at a sample values file that already exists, so runs stay side-effect free.

Right now LayoutWithSampleValues opens a FileStream on Values/Editor.xml with FileMode.Create. It serializes a List<CommonValue> holding one NumberValue ("Speed", 87.6) into it, then sets SampleValuesFile to "Editor.xml". So every test that calls this helper rewrites a file in the Values directory. That leaves an artifact behind, and it could race if tests run in parallel. I want the layout to use a prepared "Sample.xml" instead and to drop the write, which also makes the System.Xml.Serialization using unnecessary.

The alternative of writing to a temp folder would still mean the helper makes the values itself. Reusing a shipped sample is simpler. I still need to check that Values/Sample.xml exists where the tests run. I also need to check whether any assertion depends on "Speed" = 87.6 specifically. If one does, it has to match whatever Sample.xml contains. A test should confirm that editor tests pass without Editor.xml ever being created.